The registry probes in the collector's helpers, such as the Exchange installed and version checks and the Hyper-V checks, open HKLM subkeys and never close them. The registry handles stay open until finalization. Each probe should release its key deterministically so repeated collection runs don't accumulate open handles.

Today IsExchangeInstalled calls Registry.LocalMachine.OpenSubKey(exchangeServerRegistryKey_) and only compares the result to null. GetExchangeVersion opens the same key and chains GetSubKeyNames straight off it. In both cases the RegistryKey is discarded without Dispose, so the underlying handle lives until the garbage collector finalizes it. The Hyper-V host and management checks have the same pattern. I'll wrap each OpenSubKey result in a using block. That keeps the null comparison as the return value and keeps GetSubKeyNames working on the open key, with FirstOrDefault evaluated inside the block. Nothing escapes the using block.

A null key is fine in a using statement, so the absent-key path in the presence checks still returns false. GetExchangeVersion still throws NullReferenceException when the key is missing, as its comment warns, so callers should keep checking IsExchangeInstalled first. Other helpers probably open keys the same way and still need a look. A test should confirm the presence checks return the same booleans as before and that version parsing is unchanged.